When the scene starts and the pause-menu toggles for screen shake and 3D pixelization are set from saved preferences, their change handlers run as if the player had clicked them. The toggles should show the saved state without triggering those handlers, so loading a scene doesn't change or re-save the settings.

At startup InventoryManager reads the "ScreenShake" and "Pixelize3D" PlayerPrefs keys, where 0 means the feature is on, and assigns ScreenshakeToggle.isOn and PixelizeToggle.isOn to match. In Unity, setting isOn fires the toggle's onValueChanged event whenever the value differs from the current one. The listeners on that event probably write PlayerPrefs or switch the effect, so initialisation can re-save a setting or reverse it depending on the toggle's starting state in the scene. SetIsOnWithoutNotify updates the visual state and skips the callback, which fixes this where it happens. Removing and re-adding listeners or using a guard flag would also work but would spread through more code.

The effects themselves then need to be applied from the saved values somewhere else. I still need to check the listener code for that, and the other changed files probably cover it. A test should load the scene with each saved value and confirm that the toggle state matches and the stored pref is not changed.